The client reads its server and ip-map addresses from the [game] section of GameSetting.ini, but not where the resource packs download from. The pack downloader has no source for its base address, and there is no single answer to which server the client recommends. Both are wanted.

Today GameSetting exposes entries of the [game] section through Setting, for example IpMapDomainFilePath reading Setting["ipmap"]. The resource pack side (ResourceM.ResetBundlePath, and ZipBundleCtr behind it) needs a base URL, and the natural place for it is the same ini. So I add AssetbundleBaseURL, which reads Setting["assetbundle"] the same way the existing properties do. I document that the value ends in "/" rather than normalise it, since callers append pack names directly. I do not hardcode the address in ResourceM, because then tests and deployments could not point it elsewhere.

For the recommended server I return the first entry of ServerListM.servers.Values, or null when the list is empty. That avoids indexing into an empty collection. It relies on the dictionary's enumeration order, which probably matches insertion order here. That still needs a look. A test should pin down that the pack URL comes from the ini and that an empty server list yields null.